The Obstacle script's field names mislead readers. PlayerXpos actually holds a z position, 100 units behind the player, and coinPos actually holds obstacle lane x positions. Rename them so the names say what they hold, with behaviour unchanged, so future edits to the recycling logic are less error-prone.

In Update, while a player exists, the script takes the player's z minus 100 and stores it in PlayerXpos. If that value is greater than the obstacle's z, the obstacle is placed in a random lane and pushed ahead. The lane is picked from coinPos, an array of 10, 0 and -10 indexed by Random.Range(0,3). There is even a comment apologising that "despite its name" the field is a z value, and coinPos is not about coins at all. I'll rename them to recycleZ and laneX, and shorten the comment to just describe the value.

This is a pure rename with no logic change. The threshold, the comparison, the Random.Range bounds and the Vector3 construction stay as they are. Both fields are private, so probably nothing outside the class refers to them. Unity doesn't serialize private non-attributed fields, so no scene data depends on the old names. No new test is needed; existing play behaviour should be identical.